Setting the effortless configuration through environment variables such as ECONFIG_APPTYPE does not work: the app type, profile, root, appsettings list and display name are ignored. Only the dashed econfig-* keys are honoured. Both forms should work, so containers and CI can configure hosts with plain environment variables.

Right now the builder reads config["econfig-apptype"], "econfig-profile", "econfig-root", "econfig-appsettings" and "econfig-displayname" straight from the host configuration. When these values come from environment variables loaded with an ECONFIG_ prefix, the prefix is probably stripped. ECONFIG_APPTYPE then lands as "APPTYPE", so none of the five lookups ever sees it. Rather than changing how environment variables are added, I'll put a small local Read helper in this method. It tries the full dashed key first and falls back to the part after "econfig-". Configuration keys are case-insensitive, so "apptype" matches "APPTYPE".

One edge case: the fallback keys are generic words like "root" or "profile". A value under those names from another source could be picked up when the dashed key is absent. Because the dashed key is checked first, an explicit econfig-* value always wins. Tests set real environment variables, so they belong in the non-parallel EnvironmentVariables collection. They should cover two things: that ECONFIG_APPTYPE and ECONFIG_PROFILE alone drive the application key, and that the dashed key wins when both forms are present.